The column-layout methods of ReflectiveMemoryModule2, GetAnalogColumns and GetDigitalColumns, build their result in a local variable called "dd". The name says nothing about what it holds, and readers of the signal-table setup have to work out from context that it is the list of column descriptors shown in the editor grid. Both methods should read plainly, with the local named for what it holds. Behaviour has to stay exactly the same: the same columns, in the same order, with the same keys, captions, editor kinds and width fractions.

Today both overrides declare a ColumnDescriptor array named dd, set it to null, then allocate it: six entries in GetAnalogColumns (Name, Unit, ScaleGain, ScaleOffset, Symbol, Active) and three in GetDigitalColumns (Name, Symbol, Active). Each slot gets a key, a caption, an EditorKind and a relative width, and the array is returned. The direction parameter is accepted but not used, so analog and digital layouts are the same whichever way the link goes. Nothing is wrong at run time. The problem is only readability: "dd" is an opaque name for what is really the set of columns.

I'll rename the local to "columns" in both methods and change nothing else. I could also collapse the null initialisation and separate allocation into one statement, or switch to an array initializer. Either would be tidier, but it widens a pure rename into a restructuring and makes the review harder to check at a glance. The same goes for the odd extra indentation in the analog method. I'm leaving that as it is, so the change stays a mechanical rename that is obviously behaviour-preserving. The indices, string keys such as "ScaleGain" and "ScaleOffset", the EditorKind values such as SimadynSymbolEdit and GainOffsetEdit, and the width fractions (0.34, 0.06, 0.10 and 0.47) all stay the same.

The rename is local to each method, so no callers or other files need to change. The only risk is missing one occurrence and failing to compile. That means every index assignment and both return statements must switch to the new name. A quick build confirms it.

A test, if one exists or is added, should pin the returned layouts. GetAnalogColumns should return six descriptors and GetDigitalColumns three, with keys in the order listed above and the expected editor kinds and widths. It should also check that the result does not vary with LinkDirection. That guards against a later cleanup of these methods changing the grid without anyone noticing.